Some helper methods in the BackStage namespace build a SolidColorBrush from a color string and then cast it to Brush before returning it. That cast is redundant noise which analyzers flag. The code should read cleanly with no change in behavior.

These methods take a color string. They convert it with ColorConverter.ConvertFromString and wrap the result in a SolidColorBrush. When the string is empty, one of them falls back to "#767676". Each return site then writes (Brush)brush. SolidColorBrush derives from Brush, so the upcast happens implicitly. The explicit cast adds nothing, and the compiler or IDE probably reports it as redundant. I will drop the cast at all three return sites and return brush directly.

I am leaving the method signatures, the empty-string check, the fallback color and the catch blocks alone. This is a cleanup only. The returned object is the same instance with the same type, so callers and bindings see no difference. No other code needs to change. Existing tests, if there are any, should keep passing. A test worth having checks that a valid hex string yields a SolidColorBrush of that color, and that the fallback path yields #767676.